In the bundle transaction method, three local variables have names that mislead readers. `msgid` sounds like a log message id, but it only holds a suffix ("_DRYRUN" on dry runs) that is appended to the real ids. `removeBundle` and `installBundle` sound like Bundle objects, but they hold the id string of the bundle currently in progress, which the error handler uses to say which one failed. Please rename these locals so their names say what they hold. Behaviour must not change: the same log message ids, related guids and error reporting as today.

The method tracks three pieces of state across its try and catch. A string starts empty and becomes "_DRYRUN" when the DryRun flag is set. It is appended to every LogMessage id: BUNDLES_REMOVED, BUNDLES_INSTALLED, BUNDLE_REMOVE_ERROR and BUNDLE_INSTALL_ERROR. Two nullable strings are set to `data.Bundle.Id` at the top of each removal or install iteration. They are added to `removeIds` or `installIds` and cleared once the step completes, or at once on a dry run. The catch block checks which one is still non-null and logs the matching error with that id as the related guid.

The trouble is only the names. `msgid` reads as the id of a message, so a reader may think it replaces the id rather than extends it. `removeBundle` and `installBundle` look like Bundle instances, and the loop also has a real Bundle in `toRemove`, which invites confusion. They also hide the key fact the catch block relies on: a non-null value means "this bundle was in progress when we failed". I'll call them `removingId` and `installingId`. The present participle carries "in progress" and the Id suffix says it is a string. I'll rename `msgid` to `idSuffix`, which says exactly how it is used.

I considered a bigger cleanup that the code seems to invite. I could merge the two trackers into one variable plus a kind flag, since the comment in the catch already notes that at most one is non-null. I could also hold the Bundle itself instead of its id. Either would change the catch logic and the shape of the error reporting. I want a rename with no change in behaviour, so the existing comments stay accurate and the change is easy to review. I'm keeping the two-variable structure and the set-then-clear pattern exactly as they are.

Edge cases are about keeping every use in step. The dry-run branches in both loops add the id and clear it before `continue`. The normal paths do the same after the post-scripts finish. The catch reads both variables. If one reference is missed, the build should fail, because the old name no longer exists. That is a useful guard. The new names must not collide with anything in scope. `removeIds` and `installIds` are close in spelling to the new names, but they are different identifiers. The local `removeMessage` and `installMessage` variables are declared in separate blocks, so nothing shadows.

Nothing outside the method should need to change, because all three are locals. The string literals for the log ids stay byte-for-byte the same, and so does the "_DRYRUN" value. Consumers that match on those ids therefore see no difference. The comments next to the declarations and in the catch describe behaviour rather than names, so they can stay as they are.

A test should pin down the things a rename could break by accident. A dry run should log BUNDLES_REMOVED_DRYRUN and BUNDLES_INSTALLED_DRYRUN with all bundle ids as related guids. A normal run should log the ids without a suffix. A failure during a removal should log BUNDLE_REMOVE_ERROR with that bundle's id. A failure during an install, after removals succeed, should log BUNDLE_INSTALL_ERROR with the installing bundle's id and not a stale removal id. That last case shows the clearing after each completed removal still works.